The RSA string helpers and the file hash helper fail in ordinary use. Text with characters such as "ö" or "ß" does not survive encryption: decryption gives back question marks, and a signature made for "Größe" also verifies "Grüße". Decrypting ciphertext made with some key sizes never returns. Decrypting a truncated ciphertext can also hang instead of failing. Hashing a file that another process already has open for reading fails. I want non-ASCII text to round-trip and to verify exactly, decryption to work for any key size and to fail on bad input, and file hashing to work on files other readers hold open.

The string wrappers RSA_EncryptString, RSA_DecryptString, RSA_SignString and RSA_VerifyString all convert text with Encoding.ASCII. ASCII turns every non-ASCII character into '?', so "Größe" and "Grüße" become the same bytes. That one fact explains both the garbled round trip and the signature that verifies a different text. Switching all four to Encoding.UTF8 fixes both problems. Pure ASCII text still produces the same bytes, so existing ASCII data and signatures keep working.

The decrypt path splits the concatenated Base64 ciphertext by cutting at the first "=" each time. That only works when every block ends in exactly one padding character. A 1536-bit key gives 192-byte blocks, which need no padding. IndexOf returns -1, the substring is empty, nothing is removed, and the loop never ends. A 2048-bit key gives 256-byte blocks, which end in "==". The cut takes only the first "=", so the next chunk starts with a stray "=". The block length is fixed by the key, so I cut by that instead: (provider.KeySize / 8 + 2) / 3 * 4 characters, the Base64 length of one key-sized block. Math.Min lets a short final chunk through, so truncated input reaches the decryptor and throws instead of looping. I still need to confirm that the provider has its key loaded before this loop runs. Otherwise KeySize would be the default rather than the key's real size.

MD5_ComputeHashcodeFromFile opens the file with only FileMode.Open. That asks for read-write access and allows other handles to read only. It therefore collides with another process that already holds the file open with File.OpenRead. The method only reads, so I open it with FileAccess.Read and FileShare.ReadWrite.

Tests should round-trip "Größe" with 1536- and 2048-bit keys, running decryption under a timeout so a hang fails the test instead of stalling it. They should expect an exception on truncated ciphertext and check that a signature over "Größe" does not verify "Grüße". They should also hash a file while a reader holds it open and compare the result against the string hash. The server-side directory test can use an umlaut name to exercise UTF-8 end to end.